The render queue test does not reflect how the program really runs. In the program, the queue is driven from the main window and its events come back on the UI thread. The test should run the queue the same way, so that it catches ordering and threading faults that the real window would hit.

Right now the test calls queue.Render() with no synchronization context set and then blocks on done.WaitOne(60000). Under that setup the queue's Started and Finished events presumably fire on whatever thread the worker uses, which is not how the program behaves. If I install a WindowsFormsSynchronizationContext first, the events should be posted back to the test thread. That creates a catch: a blocking WaitOne would deadlock, because nothing would ever pump the posted callbacks. So instead of blocking, I poll done with short waits and call Application.DoEvents until it is signalled or 60 seconds pass, then assert with WaitOne(0).

The existing assertions stay as they are: the event order is Started then Finished, Busy() is false afterwards, and the output has 10 frames. The queue is a single instance for the whole process, which is why the Enhance tests reset its event fields in teardown. Leftover handlers from closed windows could otherwise fire during this test.